The weapon-unlock code reads the same saved flag in several places but names things differently each time, which makes the shared logic hard to compare. Local names should be brought in line across these spots, with unlock and weapon-level behaviour left exactly as it is.

In two places this file gets weapon config 3 via GetWeaponConfig(3) and reads the "gun_lck4" key from PlayerPrefs into a local called nUnlocked. It sets weaponConfig.unlock when the value equals 1. It resets nWeaponLv to 0 when the value is 0 and increments it otherwise. This file already uses weaponConfig for the config local, and I'm renaming the gift panels' weaponCfg to match. For the flag I'm using islock in both blocks here, after the "lck" in the key name. The value still means unlocked when it is 1, though, so the name reads backwards against the comparison. That's worth a second look before settling on it. The panels keep nLck, so the flag name still differs between files.

This is a pure rename, so nothing about control flow may shift. Both blocks in this file need the same edit, or they will drift apart. If the key is missing, GetInt probably returns 0, so the weapon stays locked and the level drops to 0, both before and after. A test should pin this down: with "gun_lck4" set to 0, unlock is false and nWeaponLv is 0. With it set to 1, unlock is true and nWeaponLv is incremented. The check should run in each of the two blocks here and in the panels, which read "gun_lck4" for config 3 and "gun_lck2" for config 1.